The built-in self-test no longer lines up with the game's current names. Its Rounds-mode check counts a round event type, and its invariant checks compare a knife's state against an in-hand value taken from the wrong place. Neither matches how rounds and knife states are named now, so the harness either fails to build or checks the wrong thing. It should use the current round-end event and the knife-state enum's in-hand value, so both checks work as before.

The harness does two things here. After a simulated match in ModoDeJuego.Rondas with rondaMax below 2, it reports "no paso de la primera ronda" when the event counts show no round event. It also checks invariants: every knife a player says it holds must be in the in-hand state, and neither of the first two knives may be in the in-hand state unless someone holds it. Both places use stale names. The count key is TipoEvento.Ronda, and the state comparison uses Cuchillo.EnMano, but DatosCuchillo.Estado is compared against EstadoCuchillo values elsewhere (EnSuelo, Clavado). The rest of the project is being moved onto the same current names: Clasico, Supervivencia, CuentaRegresiva and others.

The fix is to point at the right identifiers and nothing more. The round check should count TipoEvento.FinRonda. A finished round is what proves the match got past round one, so end-of-round is the right thing to count anyway. Both knife comparisons should use EstadoCuchillo.EnMano. I'm not changing the logic of the checks. The rondaMax guard, the player index checks and the messages stay as they are. I should still check whether other parts of this file refer to old mode or phase names, because enum members are being renamed in many places.

A test should pin down two behaviours. A Rounds match that emits FinRonda must not be flagged. A player's knife index pointing at a knife whose Estado is not EstadoCuchillo.EnMano must trip the invariant, and so must an unheld knife 0 or 1 that is in that state.